When a chat request to the AI API fails, whether from an error status, a network error or cancellation, the user's message (or the tool results being sent back) stays in the conversation history with no assistant reply after it. The next send then carries that turn again, so a retry sends it twice and the model sees a broken conversation. After any failed request, history should look exactly as it did before the send, so retrying is clean. The Gemini service has the same problem and should behave the same way.

Both `SendMessageAsync` and the tool-results send append a "user" turn to `_history` and then call `CallApiAsync`. That method serializes the request and posts it. On a non-success status it throws `AiServiceException` with the body text, but it never touches history. An `HttpRequestException`, an `OperationCanceledException` from `ct`, or an exception from `ParseResponse` also leaves the appended turn in place. The assistant message is only added after a successful parse, so at any point where the request can fail, the caller's turn is still the last entry in `_history`.

Because of that, the simplest fix is to wrap the post, the status check, the body read and `ParseResponse` in one try, and in a bare catch remove the last history entry and rethrow. I prefer this to having each caller remove its own turn, because there are two callers and they would drift apart. I also prefer it to snapshotting the history count, since removing the tail entry is exact here. The bare catch matters because cancellation and network errors are the cases the status branch never sees. While I'm in here, I'll put `using` on the `StringContent` and on the `HttpResponseMessage` so they get disposed. I'll update the comments at both call sites so they describe the new behaviour. The early exit for a missing API key comes before this request block, so the removal doesn't cover it. I'll make the comment say so honestly, and that path still needs a look of its own. The Gemini service gets the same try/catch. Ollama turns failures into text rather than throwing, so it only needs the `using` changes.

Tests should use a fake handler to check a few things. After a failing status, the history count equals the count before the send, and a retry's request body holds the message once. The same should hold for a thrown `HttpRequestException` and for a cancelled token. A failed tool-results send should drop the results block. On success, the user turn and the assistant turn both remain.